Under Mono, toggling a setting from the sale screen, such as turning legal code entry on or off with Ctrl+L, writes the new value to the configuration file, but the running program keeps reading the old value. Toggling a second time then works from stale state. Separately, right-clicking the reference number box shows a plain edit menu instead of the order-import menu. Both should behave as they do on Windows.

SaveSetting opens the exe configuration, sets the AppSettings value, saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("appSettings"). On .NET that makes the next read of ConfigurationManager.AppSettings go back to the file. Mono's RefreshSection reads nothing again, though: the configuration object its config system holds stays cached. So the file changes while AppSettings still returns the old value. I'll keep the RefreshSection call for runtimes where it works. After it, I'll use reflection to get ConfigurationManager's static "configSystem" field and null out that object's private "cfg" field, so Mono has to load the file again. Every step uses null-conditional access, so if either field is missing (on .NET, or in another Mono build) the extra step does nothing. The doc comment needs to explain why this step exists. The test should toggle twice and check, after each toggle, both the file and ConfigurationManager.AppSettings ("True", then "False"), and that the toggle events are true then false.

The context menu is a separate Mono difference. textBoxRefNumber has ContextMenuStrip set to contextMenuStripOrderImport, but Mono gives each text box an edit ContextMenu of its own, and that menu hides the strip. Setting ContextMenu to null right after the strip is assigned in InitializeComponent lets the strip show again. A comment should record why.